The game tests and the editor tests each keep their own private helper for rounding a Vector3 before comparing it. One rounds to one decimal place and the other to two. The two copies are almost identical, and nothing at the call site shows how precise a check is. That makes the tests harder to read, and the same code will be copied again the next time a test class needs it. What I want is a single shared rounding helper that all test classes can use, where each assertion states its own precision. Every existing check should keep exactly the precision it has today.

Right now GameTests defines a static Round(Vector3) that applies System.Math.Round to x, y and z with one decimal. EditorTests has its own static Round(Vector3) that does the same with two decimals. Both classes inherit from World. They call these helpers to compare camera forward and up vectors, border positions, bullet-hole positions and orientations, and target positions. Each call silently depends on whichever copy its class happens to hold. Someone reading Round(cam.transform.forward) cannot tell the tolerance without scrolling to the helper.

The cause is plain duplication. The helper was written per class with the precision baked in. The only real difference between the copies is the number of digits, so that number should be a parameter.

The obvious home for a shared version is the abstract World base class. It already holds shared test helpers such as Named, and both test classes derive from it. I'll add a protected static Round(Vector3 v, int digits) there that rounds each component with Math.Round(…, digits). Then I'll delete both private copies. I am keeping the digits as a required argument on purpose. A default value would hide precision again, and it would have to pick one of the two existing values, which would make the other class's calls misleading.

The main risk is changing behaviour by accident. Every GameTests call has to pass 1 and every EditorTests call has to pass 2, so all assertions compare exactly what they compare now. That includes both sides of equality checks. For example, the expected value in the hole-position test is built by rounding Muzzle plus an offset. The NotEqual and Equal checks in the editor reset test round start * Vector3.forward. Mixing precisions there would make the comparisons unsound. World probably already imports System, since Math is used unqualified. I need to confirm that before relying on it. Without it the call would need System.Math as the old copies used.

No new test is needed, because this is test infrastructure. The existing assertions are the check. After the change they should pass unchanged with the same rounding they had before. Other test classes that derive from World may also define a Round of their own. Any such copy would now hide the base one, so it is worth a look for other copies to fold in.